Comparing two project modules gives the wrong answer when their variable lists hold items that are equivalent but are not the same instances. The same problem affects nested propositions, logic functions and their operands. Equality checks across the project data model should report equivalent content as equal, so that change detection and comparisons can be trusted.

Module's comparison checks Ident and ProtocolCodeHighUnique. It then runs SharedMethods.AreListsEquals with two arguments over VariablesOutgoing, VariablesIncomingData, VariablesIncomingNoData and Variables. It also delegates to the CompareTo of ServiceVariables, Propositions and Expressions. The two-argument form probably falls back to a default or reference-style element comparison. That would make two modules holding equal-valued but separately created variables look different. I plan to pass true to AreListsEquals, which I take to be the mode that compares elements by their own content. I will do this at every call site where the elements are rich project objects.

The same comparison has to be consistent in the nested types. LogicFunctions.CompareTo, Propositions.CompareTo and LogicFunction's OperandoList need the flag too. OperatorEList and OperatorPList stay as they are, since they probably hold simple values. Before relying on this I still need to check how AreListsEquals treats null lists and lists of different lengths in that mode. A test should build two modules from independent but identical data and expect CompareTo to return 0. A second test should change one variable and expect a non-zero result.